The shooting-race test that checks where the police car ends up is too strict. The car can now legitimately finish one unit farther to the side, at an x of ±6 on the z = 110 row, and the test rejects that. The test should accept it while still catching genuine regressions.

The `where` helper turns every spawned "(Clone)" with a given name into "x,z" strings and joins them in ordinal order. For "PoliceCar" the assertion expects exactly one car at z = 110. Its x must be a whole number from 0 to 5, with an optional minus sign. Taxis and parked cars are pinned to exact strings, and the turbo uses the same kind of 0–5 pattern at z = 510. The police car drifts sideways, so its x is only bounded, not fixed. The simulation changes elsewhere in this work (the traffic test now runs longer) probably let it end up slightly farther out. I don't know the exact cause, so that still needs a look.

I'll widen the character class to 0–6 and leave the rest alone. A numeric range check would mean parsing the string, and the regex is already the house style. Keeping z fixed at 110 and allowing only one entry still pins the spawn row and the car count. The pattern still needs an integer x, so a fractional position would fail. The turbo bound stays at 0–5 unless it turns out to drift too.